In the heat-flux picture of a homogeneous wall, the uniform flux comes out as a spread of colours instead of a single colour. Floating-point round-off in the computed values gets stretched across the whole colour range. A uniform field should show as one flat colour, outlined only by the layer boundaries.

When no explicit min or max is given, `_min` and `_max` come from the smallest and largest displayed values. The range is widened by 0.5 each way only when `Math.Abs(_max - _min)` is below an absolute 1e-9. A homogeneous wall carries the same flux everywhere, but the per-element values differ by round-off. Since it scales with the flux magnitude, that error can easily exceed an absolute 1e-9. The nearly empty range is then mapped onto the full colormap, so noise shows up as colour. A fixed absolute threshold cannot fit every magnitude, so I am making the test relative: the span must be under 1e-6 times the larger of 1 and the combined magnitude of `_min` and `_max`. The floor of 1 keeps values near zero on an absolute tolerance.

This also affects temperature mode and user-supplied bounds. Those pass through the same check, so bounds the user sets nearly equal will also be widened. Only truly degenerate ranges should trigger this.

A test should render a homogeneous wall in HeatFlux mode and take a pixel column. It should assert that one colour dominates, say more than 95% of the false-colour pixels, which leaves room for the outline. The existing temperature test can share the column-sampling helper.